The main screen never shows the player's cash, gold, level or XP, even though the HUD already follows other values. The speed-up button opens a popup with nothing in it instead of offering the video that doubles the game clock. Ad effect buttons placed in the scene cannot tell the HUD which effect they stand for. The quest reward badge also counts daily quests, which have their own badge. The HUD should show the balance, level and XP progress and keep them current. Every ad effect button, speed-up included, should offer its video, and the badges should stay separate.

The key handler in HUDState reacts to island values and the world-map mark, but nothing reacts to "Level", "GiftedBalance" or "EarnedBalance". So the view has no way to show the balance or level. I'll add a branch for those three keys. It reads Cash, Gold and XP from state.Balance and computes the bar's fraction between levelXP[Level - 1] and levelXP[Level]. When ReachedMaxLevel is true the fraction is 1, which also keeps the code from indexing past the end of the table. HUDView needs UpdateBalance and UpdateLevel, and its SetBar has to take a decimal, because the balance values are decimals. A test should pin the labels and the fraction. Earning 1000 cash, 10 gold and 100 XP should show "1,000", "10", level "2", "100" and a half-full bar, and spending cash should update the label.

SpeedUpTime currently requests a SpeedupPopupRequest, and that popup has no content. I'll route it through the generic OnAdEffectButtonPressed<TimeAdEffect>() instead and delete the empty popup classes. Scene buttons can only pass an object to a handler, not a type argument. So I'll add an overload that takes an AdEffectButton, resolves its EffectType string with Type.GetType, and invokes the generic method through reflection. The alternative is a switch over every effect class, which would have to be kept in step by hand. If a button's EffectType doesn't resolve, the call will throw, so the names on the buttons probably need a look.

The reward badge loop counts the children of every active quest. Active daily quests are counted too, so they show up twice. I'll skip any quest for which PELNEZADailyQuestManager reports IsActiveDailyQuest, and refresh the daily quest buttons at the same point where the badge count is set.